In the video center's paging code, the local that holds the computed page count is named `num`, which says nothing about what it stores. It should carry a descriptive name, matching the cleanup in the other views, so the paging logic reads clearly. Behaviour must stay exactly the same.

The handler that fills the video list computes the page count from `rev.pagedata._APP_RESULT_COUNT`. It divides by 6, then adds one when the remainder is above zero, which is a ceiling. The result goes to `pageCtrl.SetPage` along with `_APP_P_NO`, and into `_pagecount`. The variable is called `num`, so a reader has to trace its three uses to see that it is a page count. The other views are getting the same treatment: their `num` becomes `pageCount`, and generic `text` or `flag` locals get named after what they hold. I'll use `pageCount` here too so the sibling views stay consistent.

This is a rename only. The division by 6, the remainder check, the use of the server-reported page number, and the assignments to `_curindex` and `_pagecount` all stay as they are. The existing comments already describe the ceiling logic, so they need no edit. The name is local to this block and doesn't match the fields it uses, `pageCtrl`, `_curindex` and `_pagecount`. There is no behaviour to test beyond a build. If a paging test exists, it should still show 13 results giving 3 pages and 12 giving 2.